The UI scripts for boss exploration, regular exploration, guild info, card info, activity, bag and AVG mode are cluttered with casts the compiler does not need. Examples are casting an EProc value to byte before handing it to Com_Socket.SendMsg, wrapping small numeric literals in (byte), (ushort) or (uint), and casting both operands of a division to float. This noise hides the casts that really narrow a value and makes the network-sending code harder to review. Strip the redundant casts so the code reads cleanly. Every packet sent, message box shown and progress value computed must stay exactly the same.

In UI023_BossExplore every request to the server follows the same pattern. It calls MonoSingleton<Com_Socket>.Inst.SendMsg with (byte)GDefine.EProc.OBCtrl or (byte)GDefine.EProc.ExploCtrl as the first argument and a byte-cast subtype as the second. Except in StopMove and the fight senders, the next line then calls GWaitSvrMgr.Inst.StartWaitServer with the same proc value passed as the plain enum. The places involved are ReturnToActMenu, StopMove, the fight, escape, challenge and friend-list senders, and the resend branches keyed on mIsSend 2, 5, 160 and 161. So the two calls beside each other disagree about whether the proc needs a cast. Elsewhere I see ShowMessageBox((ushort)10182), UpdateMissionCond(..., (uint)0), and a progress ratio written as (float)ExploSav.CurExpo / (float)data.NeedExplo. In every one of these the cast adds nothing.

The first argument to SendMsg is the only case where dropping a cast is not automatic. C# has no implicit conversion from an enum to byte, so SendMsg(GDefine.EProc.OBCtrl, ...) compiles only if Com_Socket has an overload that takes the EProc type. The guild code already calls SendMsg(PID.Social, ...), which suggests SendMsg accepts enum proc ids. I still need to confirm that EProc is covered, that the overload chosen writes the same underlying byte, and that it does nothing extra before sending. If it logs differently or maps the enum through a table, the change stops being cosmetic. I keep the (byte) cast on the second argument. The subtype enums such as EOBType and EExploCtrl are different types, and I am not widening what SendMsg accepts here.

The literal cases are safe by language rules. A constant int expression converts implicitly to ushort, byte or uint when the value fits, and 10182, 35084, 30439, 0, 1, 2, 4, 7 and 13 all fit. For Push<byte>(4) and Push<ushort>(0) the explicit type argument fixes the parameter type, so the wire size stays the same. For ShowMessageBox, UpdateMissionCond, SetTexture and SetCard I have to check the overload sets. If any of them also has an int overload, or an enum-typed parameter in the same position, removing the cast could pick a different method. A bare 0 is the risky one, because literal zero converts implicitly to any enum type and could make a call ambiguous or resolve somewhere unexpected. The compiler should report ambiguity, but a silently better match is the outcome to watch for.

For the progress ratio, casting one operand to float is enough to make the division floating point. So ExploSav.CurExpo / (float)data.NeedExplo still gives a fractional PrgPer rather than integer-truncated zero. The cast I must not drop is the one on the divisor. UI004_Explore has the same expression for per and gets the same treatment.

The same cleanup goes into UI004_Explore, UI026_GuildInfo, UI002_CardInfo, UI023_Activity, UI003_Bag and UI012_AvgMode. In AVG mode that also covers (int)GData.mNowLocation == 0 and the (int) on GConst.HOME_ACT_BLACK entries. Both need a check that the field types are already int-compatible, so the comparison and the PreLoadAnimation argument behave the same. I leave alone casts that really narrow a value, such as (byte)mEndToDoPra[1] or (byte)(guildLv + 1), because those change the type of a computed value.

A test should capture the bytes Com_Socket sends for each boss-explore request and compare them with the current output. That covers proc, subtype and any pushed mExploId, mHelpIdx and mHelpID. It should check that the resend path under mIsSend produces identical packets, that the message box ids requested are unchanged, and that the progress ratio stays fractional for values like CurExpo smaller than NeedExplo.